Each time ShowAd.Show runs, it leaves its callbacks attached to the ad handler. Later ad events then re-invoke earlier callbacks, so a request that already got its result hears again from unrelated ads. Each Show call should report its outcome once and then stay silent.

Today Show subscribes two fresh lambdas to handler.handleFailed and handler.handleFinished and never unsubscribes them. They pile up on the handler across calls. When a later ad fails or finishes, every earlier subscription fires too, and each old onAdCompleted is raised again with ErrorMessage or SuccesMessage. Lambdas subscribed inline without keeping a reference can't be removed with -=, which is the root cause.

My plan is to store both handlers in local System.Action variables, declared as null first so each body can refer to the other. Whichever one fires first detaches both before calling Raise, so one request reacts to exactly one event. Detaching only the one that fired would still leave its sibling attached to answer a later ad. I keep the Debug.Log messages. The test should show that a callback answered once stays unchanged after several more Show calls with other callbacks.